The revival popup's ruby cost is hard-coded as 10 in two places: the cost label and the not-enough-ruby check. Both should come from the game's shared constant, so the price shown and the price checked cannot drift apart when the cost changes.

Today the revival popup sets _lbRevivalNeedRubyCnt.text by formatting the literal 10 with "{0:0}". Separately, the revival confirm path compares InfoMgr.PTR._kAccountInfo.iCash against another literal 10 before showing msg_not_enough_ruby. The two numbers are only linked by coincidence. Anyone tuning the price has to find both, and a miss would show one cost while charging or gating on another. I will point both sites at Const.RIVIAL_NEED_RUBY_AMOUNT. Since this is the only file touched, that constant probably already exists in Const, but I need to confirm its value and type so the format string and the int comparison still behave as they do now. The spelling of the name is unclear, but I am keeping it as it is.

I am not changing behaviour here. The label keeps its no-decimal format, and the check keeps its existing <= comparison. Whether a player holding exactly the cost should be blocked is a separate question worth a look. The comment above the label still says the cost is always 10, so it becomes misleading and should be updated. A test should assert that the label text and the threshold in the insufficient-ruby check both track the constant.